The revive cost and the mode-select button's flashing both depend on fields that are meant for coin prizes and ad rewards. The revive cost should follow the rule its comment describes. That rule is 40 coins, plus 20 for every full 50 points of score over 100, using integer division. The world-select button should start flashing once the City world's distance passes 100. Right now, changing prize or ad tuning quietly shifts revive prices and the flash trigger. This code also has a redundant null check and a doubled `.transform` access that should be tidied.

The revive cost method currently returns 40 plus coinsEarnedFromNextAd multiplied by Max(0, score − coinsNeededForNextPrize) / 50. The comment above it states the rule plainly: a base of 40, then 20 more for each whole 50 points over 100. Its example is that a score of 260 gives 40 + 20 × (160 / 50) = 100. The code only matches that rule if coinsEarnedFromNextAd happens to be 20 and coinsNeededForNextPrize happens to be 100. Those fields belong to the ad and prize systems, so any retuning there changes revive pricing too. The City DistanceReached check that sets worldSelectButton.flashInvertColours borrows coinsNeededForNextPrize as a distance threshold in the same way. I'll write the documented numbers directly, 20 and 100 in the cost and 100 in the distance check, so each rule stands on its own.

I considered keeping the fields and just documenting the coupling. That leaves the same trap in place. Separate named constants would also work, but for two small literal rules that match the comment, plain numbers are the clearest fix. The integer division stays as it is. With integer division the cost stays at 40 up to a score of 149 and steps to 60 at 150. The flash condition remains a strict greater-than.

While I'm in this file, I'll remove two pieces of noise. One is the duplicated `visibilityDelegate != null` test. The other is `button.transform.transform.localPosition`, where ButtonState.transform is already a Transform. Neither changes behaviour. A test should pin the revive cost at scores 0, 149, 150 and 260, expecting 40, 40, 60 and 100. It should check those results again with the ad and prize fields set to other values, and check that a City distance of exactly 100 does not trigger the flash while 101 does.